Saving the standard stamp annotations can wipe out the saved list without any warning. If something goes wrong while the list is being gathered, the existing file is already emptied and the error is silently ignored, so users lose their stamps and don't find out until the next load. A failed save should leave the previous file as it was and tell the user what went wrong.

The save routine opens the file with FileMode.Create, which truncates it straight away. Only then, inside the XmlWriter block, does it build a StandardStampAnnotationRoot from a LINQ query over listView.Items that casts each Tag to StandardStampAnnotation. That query is lazy, so the casts actually run during ser.Serialize. If any Tag is not a StandardStampAnnotation, the exception fires after the file has been truncated, leaving it empty or half written. The bare catch { } then swallows it.

I'll build the root object before opening the file and call ToArray() on the query, so every cast is evaluated up front. A bad Tag then fails while the old file is still intact. I need to check that the StandardStampAnnotations constructor accepts an array. It probably takes an IEnumerable or an array. Ordering by i.Index stays the same. I'll replace the empty catch with a MessageBox that shows ex.Message, with Resource.XpFax as the caption, which is probably the application's usual title string, and an error icon. A test should put a non-annotation Tag in the list, save, and check that the existing XML file is unchanged and that an error is reported. It should also check that a normal save still writes the items in list order.